The project does not build. The activity result classes for asset use and book value of assets probably refer to nested XML types for real assets area, real assets and personal assets, and those types are never defined. Several other generated schema types are missing as well. I want the whole thing to compile and serialize, so that the sample program can store budget obligation versions and write them out as XML.

This file holds the xsd-style classes for activity results, ending with activityResultTypeAssetsUseBookValueAssets. Its properties probably use nested anonymous types for real assets area, book-value real assets and book-value personal assets, and the project has no class with any of those names. That breaks compilation, and it would also stop XmlSerializer from building a mapping for the root type. I will add the three classes as empty partial classes. They get the same attribute set as their neighbours: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code") and XmlType with AnonymousType=true in the bus.gov.ru/types/1 namespace. That keeps the names and namespace in step with the schema.

Leaving them empty is enough to satisfy the references. Making them partial means fields can be filled in later in another file without touching this one. An empty instance serializes as an empty element, and a null property is left out. Other files need the same kind of stubs, for example for action grant funds and service index values. A test should build the solution, construct an XmlSerializer for the activity result root type without an exception, and round-trip an instance with these members both set and null.